In GetAllAsDictionaryList, the local list that holds the query results is named mysCalibrationPoint. The name is unclear and reads as a single point, which makes the grouping loop harder to follow. Give it a clear plural name so readers see it is a list of calibration points. Behaviour must stay exactly the same.

GetAllAsDictionaryList builds a query filter inside a ComReleaser block and fills a local list from GetMultipleAsList(queryFilter, applyTemporalViewDate, null, 100). After the block it null-checks the list and loops over it, grouping the points by RouteId into a dictionary. The local is called mysCalibrationPoint. The "mys" prefix is unclear, and the singular noun sits badly beside a loop variable that is already named calibrationPoint. I want to rename it calibrationPoints, so the plural holds the collection and the singular is each item.

This is a local rename only. The declaration, the assignment inside the using block, the null check and the foreach all have to use the new name. The method signature, the query call, the null-element skip and the dictionary building stay as they are. I have to make sure the new name does not clash with any other identifier in the method's scope. Tests do not need to change. Any existing test of GetAllAsDictionaryList should still pass, with the same grouping and ordering by RouteId.